The toolbar settings code takes the whole client control as the "customize context menu" argument when it saves and restores the toolbar layout. It only needs the toolbar customize menu: its items, whether it is offered, and its default state. The settings code should depend on just that menu, so the client control is no longer tied into it.

Today GetToolbarSettings, in both its string-returning and XmlWriter overloads, and SetToolbarSettings take a ClientInstanceControl as customizeContextMenu. The bodies probably use it only for the toolbar menu: to write which tool bar entries are checked, to read back whether the menu is enabled, and to restore defaults. Passing the full control couples toolbar persistence to the client for three members. A new ToolbarCustomizeMenu wraps the client's toolbarsMenuItem and exposes ContextMenu, EnableContextMenu and SetDefault. ClientInstanceControl gets an internal ToolbarCustomizeMenu property that builds one on demand. I am changing only the parameter types, and the member names the bodies use should still resolve. I still need to check that every member the bodies touch exists on the new class.

Callers must now pass the control's ToolbarCustomizeMenu instead of the control, and I need to update each call site. The wrapper accepts a null menu, so EnableContextMenu reads false and SetDefault does nothing in that case. A test should save settings and restore them through SetToolbarSettings, then check that the checked states and menu availability come back the same. It should also check that SetDefault checks every entry that has a Tag and makes the menu available.